The game service test classes, including GameService011Tests, each carry a near-identical EnterGame routine of about fifteen lines. It sets up a fresh device, installs the same login and lobby server rules, clicks the guest login, picks a level on the lobby map, plays the mission-enter animation, waits for the game scene and clears the received packets. Only the level number, scene name, starting money, service list and opening reply differ. The copies are drifting; one already waits longer than the rest. I want entering a game written once, so each test class states only what is particular to its game.

Today EnterGame in GameService011Tests writes out the whole entry sequence itself. It calls Setup.FreshDevice and Setup.Boot, sets rules for 00 00, 01 00 and 0a 00 (money 10000, level u2:17, then a 0d 02 02 list of services 7006 and 7011), and sets 0b 01 and 0b 02 rules keyed on the level byte 11. It sets a "game open" rule with the board, clicks Login/BtnGuest, and waits for LobbyMap.MapMgr to report _LobbyMapWork. It finds the LevelBtn whose iGameLevel is 17 and clicks it, calls Mission_Enter.Play, waits for scene "GameService011" in EExcutedScene.GAME, runs a further 0.5 seconds and clears GameServer.Server.received. GameService003, 016, 017 and 032 repeat this with only their own values. The later lobby-return test also looks up the level button with the same FindObjectsOfType query.

I plan a shared GameTests.EnterLevel(level, scene, opening, money, services) and a MapTests.Level(level) that returns the level button's name. With these, EnterGame becomes one call and the Selected assertion stays readable. A per-class base class would also work, but the test classes already reach into GameTests for Words, so a static helper fits. It also serves the 016 class, which had its own LevelButton wrapper; that wrapper goes away.

The helper has to derive several things correctly. The level appears both as a decimal u2 and as a hex byte in the 0b rule keys (17 is 11, 13 is 0d, 25 is 19, 29 is 1d, 23 is 17), so it must format two-digit hex. The count byte after 0d 02 must match the number of services given (02, 04, 01 in the classes I am converting). Money defaults probably to 50000, since the classes that omit it all used that value, while 011 passes 10000 and 003 passes 5000. The opening string is appended verbatim after "game open =>", including the bare "09" case of 016. GameService032 waited 8 seconds for its scene where the others wait 5, so the helper's timeout still needs a look to make sure 032 keeps enough headroom.

To check this I rerun each converted class unchanged otherwise. The return-to-lobby tests should still see the right money ("9,000" here) and the Selected state of level 17. The spin tests should still start with an empty received list, which shows the packet clearing carried over.